After staff reply to a piece of feedback, the test only checks that the completion image appears. It never checks that the reply text shows in the staff detail, or that the user who gave the feedback can see the reply in their own feedback detail. Both views need checking.

Today the reply flow in this test taps "button 回复" and answers the prompt with "已优化，谢谢反馈". It then only asserts that "image complete.png" appears. After that it goes back and confirms the item moves to the "已处理" tab. None of this shows that the reply text itself is rendered. A regression that dropped the reply label would still pass. I'll keep the screen returned by Answer and also assert "label 已优化，谢谢反馈" on it.

The other half is the submitter's side. The staff user in this test is the same person who gave the feedback. So I can reach their own feedback list from there without a second sign-in. After the "已处理" check I go back, switch to tab 4, tap "button 意见反馈" and open the entry via "tap area". Then I assert that the reply label is present there too. That detail probably loads from the server, so this also pins down that the reply round-trips and is not just local UI state.